The launcher's factory needs to work for callers that use the older, index-based multi-instance API. Those callers look up, create, count and remove instances by an integer index, and they also expect the factory to report a component name. Today they cannot talk to the factory at all. Three other problems get in the way. A plain type lookup fails when the object was registered under a more specific type. A keyed lookup with a null type throws. Creating an object with null arguments crashes.

Right now the plain lookup only does instances.TryGetValue(t, ...), so it returns null unless the exact type is the dictionary key. Legacy callers often ask for a base class or an interface. I'll keep the exact-key hit as the fast path, then fall back to the first value where t.IsInstanceOfType is true. If several registered objects match, which one comes back depends on dictionary order. That's acceptable for a fallback, but a test should only pin it down with a single match.

For the index-based API, I won't build a second store. I'll map the integer index to the string key the keyed methods already use. GetMultiInstanceOf, CreateMultiInstance and RemoveInstance then delegate to GetMultipleInstanceOf, CreateMultipleInstance and DisposeMultipleInstanceOf with index.ToString(). Keyed and indexed objects share one store, so creating at index 2 is the same as using key "2". GetNbInstance counts keyedInstances whose value fits t, under the sync lock. ComponentName returns "Factory". The interface these members satisfy still needs a look to make sure the signatures match.

There are two null guards. The keyed lookup checks t != null before IsInstanceOfType, so it returns null instead of throwing. ResolveArgs uses args?.Select, so null args pass through as null. Whatever consumes the resolved args, probably Activator.CreateInstance, has to accept null for the default constructor. Tests should cover: a base-type lookup after registering a derived object, a keyed lookup with a null type, a create/get/count/remove round trip by index, and creation with null args.